The daily salaries test in the reward centre covers only the arena salary and the title salary. It never checks the duel honour salary, which opens at level 30. A player who reaches level 30 should find that salary row named "Duel honour salary", be able to claim it, and receive exactly the gold the row shows. Today nothing catches it if that payout breaks.

M2_DailySalaries works through the salary rows. At present it ends after claiming the arena salary (row 0Item_Task10), once isGet is active and pMoney and Prestige have risen by the gold and prestige read from the arena's rules window. The duel honour salary needs level 30, which the test's player does not have at that point, so that row is never exercised. The plan is to extend the same test rather than write a new one, because the player is already signed in and the reward centre helpers are already there. I raise the player with the GM command "addexp 90000" and wait until the last chat line contains " level 30, ". Then I record pMoney again, reopen the reward tab through Btn_Reward, and wait for the Tab helper to show 0Item_Task11.

The test should fix the row's name as "Duel honour salary". The expected gold comes from parsing the row's GoodsNumLabel rather than a hard-coded number, so the test checks that the row pays what it shows, not any particular amount. After clicking btn_Get, it waits until isGet is active and pMoney equals the recorded money plus that salary. Recording money after the level-up matters, because the earlier claims and the level gain could change the balance. The header comment also needs a line saying what the test now covers. Whether the server pays this salary correctly depends on other code that still needs a look.